Several record classes in the XLS record layer have opaque names such as acf, aez, afa, acc, ace, ajt, afe, ajm and cm. Code that builds or writes chart and sheet substreams is hard to read as a result, because nobody can tell which record a line writes. These types should carry descriptive names matching the BIFF records they model, and behaviour must stay exactly the same.

Right now ChartBuildContext keeps an efk field of type acf, built with TokenKind.HFPicture and 14. WriteChart starts with aez.koa((int)TSheetType.Chart) and ends with new afa(). Reading those lines, nothing tells me they write the BOF and EOF records of the chart substream, or that acf holds drawing record parts. My plan is to rename the classes everywhere they appear. acf becomes DrawingRecordParts, aez becomes BofRecord, afa becomes EofRecord, and likewise for the MsoDrawing, CondFmt, Txo, sheet store and section types elsewhere. A wrapper or alias would leave the opaque names alive, so renaming is the better fix.

Constructor arguments and call order stay as they are. BofRecord.koa keeps its signature, so the chart BOF still gets kind 0x0020, and EofRecord is still written last. Every file that uses these types has to change together: WorkbookModel, the reader loop with its is-checks and casts, and the worksheet writer, or the build fails. For testing, I'd write a chart sheet and a worksheet before and after the rename and check the bytes match, mainly the BOF type field and the EOF at the end.